The view model assembles its own Security/logout request by copying the SessionID, WorkstationID, Emplyees and Store tables that the start/end shift service already sends. It also builds its own Workstation record with hard-coded values for another request. These copies can drift from the shared versions without anyone noticing, and any change to either payload has to be made in two places. The view model should send the same logout request as the shift service and the same workstation description as the rest of the app. The raw logout reply should still come back as it does today.

Today SendLogout creates a DataSet and adds four tables. It serializes the session from AppSettings.GetSession() as "SessionID". It adds a one-column "WorkstationID" table, the employee as "Emplyees" (the misspelling is what the server expects), and the current store as "Store". It then calls NewProcessRequest("Security", "logout", …) and blocks on Result. The view model's comment says the shift service already sends this payload for its own logout action, so the view model copy is pure duplication. Further down, the session/licence dataset builder creates a Workstation object inline from AppSettings.WorkStation and AppSettings.StoreCurrent, with IsSaleReceiptFromOrder false and IsRemoteStore "2".

I will not make the view model call the service's private logout and dataset helpers. Instead I am adding a small public method on Start_EndShiftService that returns the raw reply. SendLogout then becomes a single call inside the existing try/catch. Because the service still uses .Result, failures probably arrive as an AggregateException, which the catch already handles. For the workstation table I will use AppSettings.GetWorkstation(). I still need to check that it sets IsRemoteStore to "2" and IsSaleReceiptFromOrder to false as the inline object did. I also need to check that it handles a null WorkStation or store the way the old null-conditional access did, rather than throwing.

I need to confirm that InitDatasetFor_Logout builds the same four table names, including "Emplyees", and the same columns. A test should pin down the serialized logout payload: table names, the WorkstationID value, and the employee and store rows. A second test should compare the Workstation table in the session dataset against the values the inline object used to produce. Both should also run with no workstation configured.